In the ActiveX error handling for the Nx400 camera, the ERR_VIDEO_LOSS branch stores a value in a one-use local variable just to pass it on. This is noise in a busy switch. The branch should read as one direct call and behave exactly as it does now.

Right now the ERR_VIDEO_LOSS case calls CheckFirstVideoLossError(cls.CameraId), keeps the result in a local bool named network, and then passes that bool as the last argument to FireNetworkErrorEvent, along with NetworkErrorStatus.No_Cameraimage, LogOnResult.ActiveXVideoLossError and the camera id. The local is used nowhere else. It also declares a variable directly inside a case label, where a name like network could clash with later cases in the same switch scope. I'm inlining the call into the argument list. The order stays the same: the check still runs once, before the event fires, so any first-occurrence bookkeeping inside CheckFirstVideoLossError behaves as it does now.

I'm doing the same cleanup in the HttpConnection setup, where a port local only forwards _equipment.HttpPort. No behaviour changes, so existing tests on video-loss events, especially that the first-loss flag passed to the event is correct, should pass unchanged.